The realm database still uses the common-library compression and encryption types, while the realm selector now carries the dedup contract types, where "no encryption" is `None` rather than `Disabled`. The database should use the same types as the selector, so stored realm settings match without translation.

Today the realm database imports `Lannoto.Common.Compression` and `Lannoto.Common.Encryption`, so its realm columns are probably read and written through the common enums. Elsewhere, `SecondaryBackup` already compares `sourceRealmSelector.EncryptionAlgo` against the contract `EncryptionAlgorithm.None` from `Lannoto.Contracts.Data.DataTransfer.Dedup`. I want the realm columns to hold exactly the selector's compression and encryption values. I could convert at every boundary, as the `ToCommon()` call on the encryption key in `SecondaryBackup` does. For this file I would rather drop the common imports and import the Dedup contract namespace directly, with a short comment on what the columns hold.

Importing that namespace next to `...Dedup.Operations` probably makes `EncryptionKey` ambiguous, so I alias it explicitly to the Operations type. The code that uses the enums may also need member renames, such as `Disabled` becoming `None`; I still need to check that. The edge case is persisted data. The contract enums' underlying integers must match what existing databases hold, or old realms will read back with the wrong settings. A test should round-trip a realm for each compression value, and for both an encrypted and an unencrypted realm. It should also read a row written under the old types.